In the horse race activity, the text screen that command-driven players and the tests read cannot follow the race. The horses, the arrow over the chosen horse, the winner pictures and the class-summary marks are bare objects with no picture and no position, so nothing tells where a horse stands. The dice and their sum also vanish after one second, before a single command's two seconds have passed, so the throw is never seen. Each horse should be printed with its picture at (slot, sum), and each mark at (sum, count). The arrow and winner should be described, and the dice should stay up past one command.

Today the scene builder gives the dice a display time of 1 second (`I_TimeDice = 1`). The tracks are eleven rows, `Fila2` to `Fila12`, under `caballosTablero1`. Each row holds slots `Casilla0` to `Casilla{MEDIA_MAS3_Casillas}`, and each horse is created under its row's slot 0 as a plain `Image` child. The arrows (`Flecha1`–`Flecha12`) and the winner pictures (`CaballoGanador1`–`12`) are empty children. On the class board every `Casilla` is an empty child, and slot 0 gets an empty `Marca`. None of these objects has a position or a sprite. The screen printout can only say that something exists, not what it shows or where it is.

The dice problem is about timing. A command lets 2 seconds pass, and the dice hide after 1, so by the time anyone can look the faces and the sum are gone. I will raise `I_TimeDice` to 2.5 so they outlast one command, and note the reason beside it. The cost is that the dice now stay up longer between throws, so tests that throw in a loop must wait longer per click. I will move those waits from 1.5 to 3 seconds. The single-throw check will wait 2 seconds and then run 1 more, which passes 2.5, before it asserts the die face is hidden.

For positions, the game logic moves a horse by reparenting it into another slot, and the test confirms this through the parent's name. So setting the horse's own position would not work: it would be stale after the first move. The position has to live in the slots. I will place each row at (0, s) and each slot at (k, 0) within its row, so slot k of sum s sits at (k, s). The row uses s itself, not its index s-2, so the printed y value is the sum a reader expects.

Each slot gets a `HorizontalLayoutGroup` so that whatever horse it holds is laid out onto it. This also covers the reset, when the winner goes back to `Casilla0` after a game. The class board works the same way, transposed. Each column goes at (j, 0) and each slot at (0, k), with a layout group on every slot, so a mark moved to the slot of its count prints at (sum, count).

For pictures, the horses become `SpriteRenderer` children with sprites named "Caballo 2" to "Caballo 12". Each mark gets the sprite "Marca de la partida p". The arrows and winner pictures become `Cuadro` images with descriptions, such as "Flecha sobre el caballo 7" and "Caballo 7 ganador", so the screen says what they show.

The tests should pin down the following. After choosing horse 7, the screen lists the arrow as showing its description. Two seconds after one throw, the dice and `TxtResultado` agree, and the horse of that sum shows "Caballo s" at (1, s). At a win, the winner picture is listed and the winning horse stands at (6, s). After three games, each game's mark ends with "Marca de la partida p" at (winner, 6). The reset to `Casilla0` stays checked through the parent name. I should also confirm that the other scenes' builders compile against the same `Child` overload with several component types.